When the change-status service keeps getting 401 Unauthorized, ChangeStatus clears the cached "changeStatus" token and calls itself again, with no limit on how many times. A token that is rejected every time makes it recurse forever. It should retry once with a fresh token and then give up with a normal failure response.

Right now, when requestClientRetrieve comes back Unauthorized, ChangeStatus empties ServiceDataManager.tokensServicesUniqueId["changeStatus"] and then calls ChangeStatus(request) recursively. That is fine for a stale token. But if CallTokenUID hands out a token the service rejects too, nothing ever stops the calls, and we get an endless chain of awaited HTTP round trips. I'll keep the public ChangeStatus(ChangeStatusRequest) signature so callers don't change. It will forward to a private overload that carries a retried flag. The Unauthorized branch then runs only when !retried, and the recursive call passes true.

On the second 401, the branch condition is false, so control falls to the existing else branch, which probably builds the generic failure response. I considered adding a counter field instead, but a flag passed as a parameter keeps the state per call and avoids races between concurrent requests. A test should stub the client to return Unauthorized every time. It should assert exactly two requests, the token cleared once, and Success false.